The server/security listing only offers installed modules whose category code is GeneralInterfaceProvider. Modules that can act as a device database but sit in another category are left out. The list should include every installed module that can act as a device database, whatever its category.

Right now the method that builds the SortedDictionary of ServerSecurityInfo picks its Config array by filtering AppBootstrap.AppSettings.installedModules on CatCode == ModuleCategories.GeneralInterfaceProvider. It then casts the matches to ZennoDor.UI.Classes.InstalledModule and, when node isn't null, works through them. The category code is metadata set at install time, so it doesn't really say whether a module supports what the later code needs. A module with a different category that still implements GarraTix.IDeviceDataBase gets skipped. A provider module tagged with the category but lacking that interface gets let in.

I'll filter on the module instance instead, with m.Module is GarraTix.IDeviceDataBase, so the selection follows actual ability rather than the label. The cast and ToArray stay the same. A null Module just fails the is check, so it can't throw there. I still need to check the code further down for casts or calls that assumed the category. A test should cover three cases: a module implementing the interface under another category appears, a category-tagged module without the interface is left out, and a module with a null Module causes no error.